When the comm port is closed and then quickly reopened, the old reader thread can still be reading through Mono's serial stream file descriptor. The new link may be given that same descriptor. Closing should leave no old reader running against the port.

Today Open starts an anonymous background thread running ReadLoop on the captured stream, and nothing keeps a reference to it. Close clears stream and disposes link under locker, then fires PortClosed right away. The old ReadLoop may still be blocked in a read. On Mono the serial stream reads through a raw file descriptor, and after disposal that descriptor number can be reused by the next link, so the stale reader would consume bytes meant for the new session.

I'll keep the thread in a field and grab it inside the lock. Then, outside the lock, I'll Join it for up to 1000 ms before raising PortClosed. Joining outside the lock matters because the reader may need locker. A bounded join matters because a DataReceived handler could hold the reader indefinitely. The reader usually exits within its read timeout. If Close is called from the reader thread itself, for example from a handler, joining would deadlock, so I skip the join in that case. A test should reopen immediately after Close and check that no data reaches the old loop.